The budget dialog handles a row's depreciation factor and reopening badly. An empty factor is filled with 100 %, and typing over it, for example with half, should change both the stored factor and the row's amount. Reopening the budget should show the existing rows unchanged, without creating duplicates. Today neither is guaranteed, so budgets can end up with wrong amounts or with duplicated items.

When the budget form loads, each stored Data row is pushed into dgvBudget with Rows.Add(row). That fills the cells one by one on a live grid. The cell handler near line 591 then probably runs while the grid is still filling. That handler fills an empty Depreciation with 1 and, when the row has an ID and is not the new row, writes back to the data set. A row being loaded can therefore be treated as an edit and stored again. I suspect that is how a reopened budget gains an extra "Site engineer" row. The default factor is also the integer 1, while typed factors and amounts are doubles. The boxed value's type is then mixed, and the factor and amount may not come out as the doubles the data table expects.

I'll build a DataGridViewRow, fill it with CreateCells(dgvBudget, row), and only then add it. Every cell has its value before the row joins the grid, so nothing looks like an edit during the fill. The other choice is a "loading" flag checked in the handler, but that spreads state across handlers. I'll also set the default to 1.0.

The existing test should go further. It types 0.5 over the filled factor, then moves the current cell. It should check that the stored Depreciation is 0.5 and the amount is 500.0. After that it reopens the budget, moves the current cell without editing, cancels, and asserts the item still exists exactly once.